When the player delivers an order, the next order in the list sometimes gets wrongly handled in the same frame. It can be counted as late, with its reward taken off savings or a timeout card spent. If the delivered order was the last one, an error can occur instead. The other order cards also seem to act on the wrong orders for that frame after any order is removed. Each card should only ever settle its own order, and a delivery should never trigger a timeout penalty on another order.

In the card's per-frame logic, the state-3 branch pays 配送奖励 into 存款, removes 玩家订单[序号] from the list, bumps 订单数量, refreshes the map and destroys the card. The timeout check then runs anyway as a separate if, indexing 玩家订单[序号] again. That slot now holds whatever order slid down into it. If that order's 配送时间 is at or below zero, it gets penalised or forgiven on this card's behalf. If nothing slid down, the index is out of range. Making the timeout check an else branch of the state-3 check fixes this for the card itself. A delivered order should never also be judged for timeout.

The second issue concerns the sibling cards. Destroy is deferred to the end of the frame, so the removed card stays in the hierarchy for the rest of the frame. If 序号 is derived from the card's position among its siblings, which I think is likely and still need to confirm, every later card in this frame reads the wrong order. Calling transform.SetParent(null) just before each Destroy detaches the card immediately, so later siblings line up with the list again in the same frame. I apply it in all three removal paths: delivery, timeout with a card, and timeout without a card. I prefer this to DestroyImmediate, which Unity discourages at runtime.

Tests should cover four cases. Delivering an order whose successor has expired time must not penalise the successor. Delivering the last order must not throw. After any removal, the remaining cards must act on their own orders within that frame. The timeout paths should still charge 存款 and count 超时订单, or spend the card, as before.